Nothing checks what the pump specification dialog saves when a user empties the feed pump's inlet pressure box and confirms with Enter without leaving the box. That path should be accepted: the dialog closes with OK and the feed pump is stored with no inlet pressure, meaning zero. A regression here would quietly save a wrong or missing value.

In PumpSpecification the feed pump's inlet pressure comes from txtIPressFeed, and btnOK_Click reads the boxes and writes the result into WinflowsData.Pump. My guess is that a leave or validation handler puts a value back into a box that has been emptied. If so, someone who clears the box and presses Enter never triggers it, and btnOK_Click sees an empty string. That is the case I want covered, so the test must not move focus. I set the Text of the private controls directly, found through reflection, and call btnOK_Click the same way, rather than simulating a tab or a click that could refill the box first.

The setup reuses the single-stage project and the simulator run that the neighbouring tests use. I give txtFDischargePressure a value, 15, so the only blank input is the inlet pressure. The test then checks that DialogResult is OK and that the "InletPress" field in the Pump row with key 1 converts to 0. Convert.ToDouble on DBNull fails, so the assertion also requires an actual zero to be stored, not a null.